The movie view, which plays a video with subtitles, has no test coverage. Nothing checks that the subtitle text follows the video's playback time. Nothing checks that the text goes blank in the gaps between cues, that the subtitle ids resolve to strings in the current language, or that the view starts to exit when the video finishes. Regressions in any of these would go unnoticed until someone watches a movie. I want a test that drives a short video from start to finish and confirms each of these behaviours.

The tests so far cover localization lookups against the host, but the movie screen has no test at all. MovieViewController depends on a video player adapter, a TextMeshPro subtitle label, a Subtitle component holding a list of SubsCSVData entries, and a streaming asset reference for the movie. The test has to put these pieces together by hand. It builds a PlatformSystem and a LocalizationSystem with English as the fallback and two items, SUB_HELLO and SUB_BYE. It then injects the private fields through Host.Set instead of adding public setters just to make testing possible. The subtitle entries store Start and Duration in a Vector3 whose z component holds a value that looks like milliseconds. I set cues at 100 and 500 with a duration of 200, which probably means 0.1–0.3 s and 0.5–0.7 s.

The video length is 0.9, so the whole run stays short. I call EnterAnimationFinished to start playback, then sample the label at three points. At 0.2 s it should read "Hello". At 0.4 s it should be empty, which proves the gap clears the text and does not leave the last line showing. At 0.6 s it should read "Bye". After each wait on video.time I run one extra EngineLoop frame, because the controller probably updates the label in its own update, and that update may run before the adapter advances time in the same frame.

At 0.6 s I also assert that IsExiting is still false, so an early exit gets caught. Then I wait, with a frame budget of 30, for IsExiting to become true once the video passes its length. If the timing of the adapter or the subtitle units turns out to differ from what I assume, these checkpoints will show that clearly and not fail in some vague way.